When a new account is created, it is reported as linked before its credentials are loaded into the auth header. A caller that checks Linked without going through the semaphore can then send requests without credentials. A new account should count as linked only once its credentials are in place.

Today AccountCreateAsync sets mLinked = true right after XWSDB.Instance.SetNewAccount(account). Back in the linking method, LoadAuthHeader runs a second time because the first load could not have seen the stored credentials. Linked reads mLinked under lock(this), while these writes happen under mSemaphore. So between the flag flip and the second LoadAuthHeader, a reader that skips the semaphore sees Linked as true while the auth header still lacks the new credentials. I'll stop setting mLinked in AccountCreateAsync and set it in the linking method straight after the reload. The write stays under the semaphore, so the access pattern doesn't change. I'm not adding a write under lock(this), because the Linked doc comment describes this split.

AccountQueryAsync still writes mLinked, and I'll leave it alone. The Linked doc comment now has to name LinkAsync instead of AccountCreateAsync as the writer. If AccountCreateAsync or the reload throws, mLinked is no longer set at all, which is probably better than a half-linked state. I need to check whether anything inside that try block reads Linked between account creation and the reload. A test should confirm that Linked never reads true before the auth header holds the stored credentials.